The shared theme colour palette is referenced everywhere through a class named EvteDex, which says nothing about what it holds. Controls like the search bar's scan and clear buttons should take their colours from a clearly named palette so the styling code is easier to read and maintain.

Right now ZenSearchBar sets the light and dark background of scanButton and clearButton with SetAppThemeColor, passing EvteDex.EntryBackground and EvteDex.EntryBackgroundDark. The same pattern repeats across many controls and templates: InputEntry, InputDatePicker, ZenSearchEntry, DataListCellEntry, the combo box search bar and drop-down, and the receive-without-PO templates. Those use further members such as PageBackground, LabelText, InputPickerText, SaveButtonBackground and ZenCharcoalGray. The colour holder's name is unclear and hides its purpose, so I'm renaming it to AppColors and keeping every member name as it is.

This is a pure rename. The colour values, the light/dark pairing and the properties they are applied to all stay the same. I'm not moving the colours into XAML resources, because that would change how they resolve at runtime. Every reference has to change in the same step, including files I haven't opened yet, or the build breaks. A search for any remaining EvteDex references should find none. The build succeeding and the themes looking unchanged are what confirm it.